The notifier's event handlers still take the old BrateNo-branded event-args type and notification interface. The shared event-args and notification module now carry the DocuPro name, so these signatures need to match. Otherwise the notifier no longer lines up with its observers, delegates and callers.

Right now BrateNoNotifier.OnDocumentDeletion accepts BrateNoEventArgs(Of Document), and OnPackageStatusNotification accepts BrateNoEventArgs(Of BrateNoNotificationModule.INotification). Each one simply raises its event. The rename to DocuPro reaches the generic event-args type and the notification module. IPackageObserver.PackageReceived, the DocumentDeletedEvent delegate, IDocumentObserver.DocDeleted and NotificationConnectionManager.receiveERecording all move to DocuProEventArgs and DocuProNotificationModule. If the notifier keeps the old types, its events no longer match the delegate signatures its subscribers expect, and the build breaks.

I'm only changing parameter types. The class name BrateNoNotifier stays, and so does modMain.BrateNoNotifier, since IDocumentObserver.AttachEvent still takes a BrateNoNotifier. Renaming the class would be a larger, separate change. The PackageNotificationEvent delegate probably needs a look too, so its signature uses the new args type. A check worth adding: a subscriber wired through PackageReceived or DocDeleted should receive the same args instance that was passed to the On... method.